The capsule-machine (niudan) window can't be reset between pulls, and it can't show which prize was won. After one spin, the next pull should start the animation again from the beginning. The prize icon should stay hidden until the capsule opens. The icon should be the won prize's own picture, not whatever image was left from the previous pull.

Today the script caches the six capsule objects and the niudan_tubiao icon under "Camera/niudan_tubiao", and it has a random helper. Nothing puts the spin state back to its start, though: shijian, sudu and the wancheng flag keep the values from the last pull. Nothing assigns a texture to the icon either. I want an initialiser that zeroes shijian and sudu, clears wancheng, and shrinks the icon's x and y scale to 0.001 so it is effectively invisible until the reveal grows it. I use a near-zero scale rather than deactivating the object, because the reveal probably animates the scale up from there. I leave z untouched. I also want a method that takes the prize number and loads "daoju/" plus that number onto the icon's material.

For loading I'm adding a local huoqutietu wrapper around Resources.Load with typeof(Texture). Several sibling window scripts use a helper of that name, and reusing the name keeps the icon-loading pattern consistent. Unlike the victory screens, I don't branch on gear ids above 1e17, because the capsule only awards items. If gear can ever come out, that still needs a look. If the texture is missing, Resources.Load returns null and the icon simply shows blank. A test should check that after re-initialising, a second spin starts from frame 0 with the icon shrunk, and that the icon's texture matches the prize number passed in.